The flight booking page's search has no test coverage. Two behaviours need to be pinned down. First, searching with no departure airport should show the app's "departure airport is required" message. Second, a complete one-way search should open results for the date asked, and should be saved once as a recent search with the right airports.

This matters because the search keeps running in the background after the call returns. A stale selection from an earlier flow could look like a success, and a failure inside the search could go unnoticed.

FlightBookingPageViewModel is the code behind the booking page. Its SearchAvailableFlightAsync checks what the user entered. If the entry is valid, it writes the chosen search into BookingGlobalVariables.GetGlobalVariablesInstance.SelectedFullFlightDetails, opens the results page, and records the search through IRecentSearchedFlight. The view model reads colours from App.xaml: etColor, lightGreen and emphasizedTextColor. A test therefore needs an Application.Current whose Resources hold those keys, or building the view model will probably fail before any search logic runs. I will add a small helper that creates a fresh Application and sets the three colours. A static helper is enough because the other setup, the toast recorder and TestBackend.Start(), is already per test.

The first test checks validation. I register a ToastRecorder as the IToastNotifier singleton, give the view model only an arrival airport (NBO), run the search, and assert that the recorder has shown DallaVex.Shared.Resources.DepartureAirportIsRequired. I compare against the resource string, not literal text, so the test still holds if the wording is translated.

The second test is harder because the page's search is effectively async void: awaiting SearchAvailableFlightAsync does not mean the results page has been reached. I see three ways a false pass or a flaky result can happen, and I handle each.

- **Stale selection.** A leftover selection from another flow could already carry an arrival airport. So I reset SelectedFullFlightDetails to a new empty instance before searching.
- **Timing.** I poll in steps of 100 ms, up to 50 times, until ArrivalAirport is set, rather than relying on a fixed delay.
- **Leftover recent searches.** Earlier tests may have left searches in the store. I delete everything GetRecentFlightAsync returns first, so that asserting a single kept entry means something.

If the arrival code is still not NBO after polling, the search has probably thrown somewhere and been reported to AppCenter instead of surfacing. So the assertion message joins Crashes.TrackedErrors, each as its "Method" value plus a truncated exception text, to make a failure diagnosable.

Once the selection is in place, I drive AvailableFlightViewModel.SearchAvailableFlight(false, 0) the way the results page would. I then assert three things:

- the flight list is not empty;
- every flight's departure date equals the day searched, which is today plus four days, sent both as DepartureDate and as the formatted DepartureDateLong;
- the recent-search store ends up with exactly one entry, ADD to NBO.

The recent-search save may also finish after the call returns, so I poll the store with the same bound. The trip is one-way in Economy, which keeps the backend call to a single leg.

Other parts of the project move alongside this, and some may matter for these paths. A segment's departure and arrival are now handled as DateTime in the BNPL reservation code, and an UnableToGetAirportInformation message is added. I still need to check whether the test backend's responses and the search path depend on either of these.